The import tests for customers and orders do more than check the import. After confirming which records were saved, they also run the sync a second time and assert that nothing is sent back to the shop. To make that pass, each test first rewrites the shop's checksum field list in its seed data. This ties two import-focused tests to a checksum configuration they are not about. Each test should cover only its import: saving the records, assigning numbers and links, and the one-time confirmations. The echo-back behaviour should not be mixed into them.

Right now `Customers_NewGetsNumberAndLink_EditedIsUpdated_EachServedOnce` seeds the database with Petr and a `CisRady` update that sets the `KL` prefix, 19 leading zeros and counter 41. It also updates `dbo.eParametryBinCheck` so that for `ID_eParametry = 1` and `Typ = 5` only `Id_Klient, Cislo, Fak_nazev, Fak_misto, Fak_email` are checksummed. After the import it checks the confirmations on `synchronizace/klientiimportid`. Then it calls `hosts.Run()` again and asserts that `synchronizace/klienti` receives nothing. The order test follows the same pattern for `Typ = 30`. Its seed narrows the header checksum to `ID_ObjedHla, Id_Klient, Cislo, Datum, ID_StavObj`. After the VIP assertions it runs once more and asserts that no `objedhla` with `ID_ObjedHla >= 8` goes out.

The trouble is that both tests assert a second behaviour: a saved record's link carries a checksum computed over the same field subset the shop uses, so the export does not treat the record as changed. That only holds because each test overrides `BinCheckFields`. The comment in each tail says as much. A test named for import, numbering and one-time confirmation can then fail because of how the export side checksums. It also depends on a checksum configuration that exists in the seed only for that tail. That coupling is what I want gone.

I could keep the round-trip assertion and only adjust the seed, but that still mixes export checks into the import tests. Instead I'll remove the `eParametryBinCheck` updates from both seeds and drop the trailing `Run()` and its assertions. Both setups only existed for those tails. Without the narrowed field list, a second run might legitimately send the records back, so keeping the tail without its setup would be wrong. The assertions and the setup have to go together.

The remaining parts of the seeds stay as they are. The customer seed keeps the `CisRady` update, because the expected number `KL000000000000000042` depends on it: prefix `KL`, the counter moving from 41 to 42, and a series longer than 20 characters that still keeps the number's last digits. The order seed keeps both `eMustek` inserts for order 7 and item 70, linked to shop IDs 204 and 2041. I need to make sure the string literal still closes correctly once the last seed line is the `eMustek` insert. For the customer test, the concatenation now ends right after the `CisRady` statement.

What the tests still pin down is unchanged. Customer 101 gets a new `ID_Klient` and the next series number. Customer 102 keeps ID 1 and `K0001`. The confirmations arrive exactly once, in the stated order. For orders, the items, actions, links, confirmations and VIP date extensions are all checked as before. Nothing else in the test file appears to read `eParametryBinCheck`, but it is worth a quick search to be sure no other test relied on these seeds.

The "not sent back" behaviour still deserves coverage. If it isn't already tested elsewhere, it probably belongs in a test dedicated to export and checksums, where configuring `BinCheckFields` is the point rather than incidental setup. I won't add that here. After the edit, I'll run both tests to confirm they pass with the default checksum configuration.